Dataset names are currently cut to the 30-character length by default and in the overview chart's compare-set label, so longer names get truncated where users need to tell similar sets apart. The default and that label should use the longer name length.

GetDataSetName takes a SelectionNameLength that defaults to Name30. The overview refresh also passes Name30 explicitly when it sets Overview.OverviewChart.SelectedCompareSet, and only does so when CompareSets has any entries; otherwise it sets null. The comment says sets not listed in SelectableAllSets, including null, get an empty string, and that part stays as is. The problem is the length choice: 30 characters is too short for the chart label and for callers that rely on the default. I want SelectionNameLength.Long in both places. Changing only the default would leave the overview call on Name30, so it has to change too.

The default change alters every caller that omits the argument. Those call sites still need a look, to confirm each one can fit the longer text, whether insertNewLine is set or not. The Long member presumably comes from a change to the enum elsewhere. A test should confirm that a name longer than 30 characters is no longer cut at 30 by default, and that the compare-set label uses the Long form.